Paths written with forward slashes, such as "C:/data/file.txt", don't split properly. The directory helper returns "" and the file-name helper can't find the name, because only backslashes count as separators. Both helpers should accept "/" too, since scripts and users often write paths that way.

Today `getdir` walks `dat` backwards from position `z` to 1 with `Mid`. It returns everything up to and including the first "\" it meets, which is the last one in the string. The companion function further down uses the same backward loop and returns `Mid(dat, i + 1)`, the part after that backslash. Neither one treats "/" as a separator. A forward-slash path gives "" from `getdir` and falls through the loop in the other function. The fix is to accept either character in both loops. Whichever separator comes last in the string wins, so mixed paths like "C:\a/b.txt" split at the "/".

I'm not switching to `Path.GetDirectoryName`. It drops the trailing separator that callers probably rely on when they concatenate file names onto the result. I'm also not rewriting "/" to "\" first, because that would change the text the helpers return. The `getdir` doc comment needs to mention "/".

Tests should check:
- "C:\a\b.txt" gives "C:\a\" and "C:/a/b.txt" gives "C:/a/".
- A mixed-separator path splits at the last separator of either kind.
- A string with no separator still gives "" from `getdir`.
- The other function returns "b.txt" for both slash styles.